Across the actor and system source files, many using directives reference namespaces that nothing in the file uses. This clutter makes real dependencies hard to see and keeps stale couplings to unrelated modules. Each file should import only the namespaces it needs, and behaviour must not change.

This actor file in Paris.Game.Actor imports a long list of namespaces. They include Paris.ECST, Paris.Effects, CalteRia.Ai, CalteRia.Maths, CalteRia.Scene.Orientation, several Paris.Game areas (Event, Gui.Hud, Input, State, StateMachine, Utility, Weapons, Data.Rank) and SOLRALIO.Combat. Judging by its types, the file probably only draws on combat, damage, data, effects, graphics, scene, system and types, so those other imports look dead. Sibling actor and system files carry the same kind of unused imports, so I'm cleaning them up together.

I'm only trimming directives rather than rewriting qualified names or adding aliases. That keeps the work mechanical. The risk is an extension method or an ambiguous type name that silently depends on one of the dropped namespaces. A clean build of every touched file is the real check, with no new ambiguity errors or missing-member errors. Behaviour should stay the same, so existing tests should keep passing untouched.